If the wall's RAtr combo box holds a plain number such as "50", typed by hand instead of picked from the list, the facade calculation fails instead of computing. Users should be able to type just the value. When the field holds nothing usable, the calculation should report that input as missing and should not fail.

Right now the wall value is read by cutting "RAtr=".Length characters off the front of comboBox6.Text and then taking everything up to the first space. A list entry like "RAtr=52 dB" works. A hand-typed "50" breaks: Substring throws because the text is shorter than the prefix, and if the prefix succeeds but the text has no space, IndexOf returns -1 and the second Substring throws. A comma decimal would also be misread under InvariantCulture, where the comma counts as a thousands separator. Other inputs in this method already go through Missing(quiet, ...), so I strip "RAtr=" when it is present, keep only the first space-separated token, turn a comma into a dot, and TryParse it. On failure I return Missing(quiet, "RAtr of the wall"), which matches how the rest of the method handles bad input.

The test keeps selecting index 1 and expecting "40.2"/"OK". After that it sets the text to "50", clicks button161 again, and pins "40.1"/"OK", which shows that a bare number is accepted and actually used.